The profile indicator's print handling, profile creation and render loop are hard to read and review because many locals and parameters have cryptic names: y, cp, ab, ftob, params0, x2, x2yoy, tp, np0. Some are also misleading. leftMarginPx is really the profile's start x, and x2 looks like the "x2" extension label even though it is a checkpoint x position. I'd like these names to say what the values mean, so the value-area checkpoint logic and the drawing code can be followed without tracing each variable. Behaviour, output and rendering must stay exactly the same.

AddPrint does three things. It forwards a print to the base class, works out the checkpoint bar key, and stores the current profile's POC and value-area bounds on a checkpoint tied to the anchor bar. To get the key it takes y, the bar length in minutes from BarStartForEnd(ts) to ts, and compares it with the bar period. A short final bar of a session then gets the next bar index. Its parameters cp, ab and ftob say nothing about themselves. CreateProfile builds a new ATPOProfile in a local called params0, which is not a parameter bag at all. The render loop walks the profiles as tp, gets two x coordinates from GetProfileX into leftMarginPx and x2yoy, writes each checkpoint's x into x2, and calls the previous regular-session profile np0.

The trouble is readability only. Nothing is computed wrongly. Still, some of these names mislead. leftMarginPx is used as the left end of the prior-session value-area lines, so it is the profile's start x, not a margin. x2yoy is the right end used for older profiles. x2 is worst, because the same method draws labels with the literal text "x2" for extension2. That makes it easy to read x2 + 6 as tied to the second extension when it is really the last checkpoint's x.

I'll rename them. The AddPrint parameters become period, anchorBar and firstTickOfBar, and y becomes barMinutes, with its comment updated to match. params0 and tp both become profile, since they live in different methods and don't clash. np0 becomes previousProfile, x2 becomes checkpointX, and the two GetProfileX outputs become startX and endX. Splitting the methods up or adding helpers could also help, but that would move logic around in code whose ordering is subtle. The value of checkpointX that is left after the loop is what positions the POC/VAH/VAL and the PVAH/PVAL labels. A rename keeps every expression and every control path as it is.

Before I rename the GetProfileX outputs, I need to check its signature and confirm that the first out parameter is the start and the second the end. The current usage suggests that order, since the loop skips a profile whose second value is left of bounds.Left, and lines run from the first value to the second. I also want to make sure the new local names in the render method don't shadow a field, especially profile and previousProfile. current and profiles are fields, and the comparison profile == current has to keep meaning the same thing. firstTickOfBar stays unused here just as ftob was, and I'm not changing how it is handled. CreateProfile's own parameters ab, pa, st and et are a separate cleanup, and I'll leave them for now.

The edge cases carry over unchanged, which is why they matter here. If a profile has no checkpoints, checkpointX keeps its value from the previous profile, or 0. The labels use whatever the last checkpoint drawn left behind. The comparison that adds one to the checkpoint bar is still strictly less than the period. The split versus combined offset for finding the previous regular session is untouched. Every call site of the private AddPrint keeps passing positional arguments in the same order, so nothing else needs to change, although a quick search for named-argument callers is worth doing.

To verify, it is enough that the indicator compiles and that a chart with extension1 and extension2 enabled, yesterday's value area and level labels shown, in both split and combined session modes, draws the same lines and labels in the same places as before. A checkpoint-level check would be useful too: after a session whose last bar is cut short, the POC, high and low stored under the expected bar key should be unchanged.